When a cashier types a member's card into the member-request dialog (FrmSolicitaTarjetaSocio), the lookup does not find the member, even for a card that was just activated. The same card works through Consulta_Socio. The dialog sends its encrypted card to the same service, but the service cannot read it back to the typed number. Card entry in this dialog should resolve members exactly as the rest of the loyalty flow does. A regression test should guard this path.

The dialog encrypts the typed card with its private `EncriptarAES` method, using its own constant `Valor_Llave_AES`. That constant is still the literal `<VALOR_LLAVE_AES>`. The service decrypts `pTarjeta` with the key that `TLealtad` uses, so the two sides disagree and `Consulta_Tarjeta` never sees the real card number. The fix is to give the dialog's constant the same value `TLealtad` uses, which is probably `AES_KEY_PLACEHOLDER`. I want to confirm that against `TLealtad` before settling it. I could route the dialog through `TLealtad` instead, but that is a larger refactor of form code. Aligning the constant is the smallest change that makes both sides agree.

The test has to drive the dialog's own encryption, not `TLealtad`'s. Otherwise it would pass whatever the form does. Building a real form is awkward in xUnit, so I create an uninitialized instance with `FormatterServices.GetUninitializedObject` and suppress its finalizer, since no constructor ran. I read the private static `Valor_Llave_AES` through reflection, which also works for a const, and invoke the instance method `EncriptarAES` with the card and that key.

Before that, the test activates a fresh card through `Activar_Tarjeta` and asserts an empty `Msg_Error`, so the lookup has something real to find. Then it posts the encrypted value to `/Api/Tarjeta/Consulta_Tarjeta` with `pEmp_Id` 27. It asserts that the response's `Tarjeta` field equals the plain card, which proves the service decrypted the value back to what was typed. The test needs the new `System.Runtime.Serialization` import.